When one object registers more than one database-changing handler with ConnectionStringManager, only the first is kept and the others are silently ignored. Removing any handler from that object also drops whichever one was stored. Each distinct handler should be registered and unregistered on its own, while registering the exact same handler twice still keeps only one copy.

Right now `_changeDataBaseDelegates` is keyed by `handler.Target`. `AddDatabaseChangingHandler` only stores a handler if the key for its target is absent. So a second handler from the same instance, pointing at a different method, is never added. `RemoveDatabaseChangingHandler` removes by target too, so removing handler B can delete handler A. Static methods probably have a Nothing target, and a Dictionary throws on a null key, so keying by target likely breaks for shared methods as well. The fix is to key by the delegate itself. Delegate equality in .NET compares both target and method, so an identical handler is still deduplicated, and different methods on one object get separate entries.

The doc comment on the dictionary needs to say this. Any code that reads the dictionary should still work, since the values are unchanged, but it is worth a look. A test should register two methods from one object and check that both fire when the database changes. It should then remove one and check the other still fires. Finally it should add the same handler twice and check it fires once.